Several REST route groups each work out the hub's data folder on their own. The search-history routes take the directory of the settings file, or null when no settings path is set. Every store that keeps files next to zalrerio.json should resolve that folder the same way, in one place, so the groups don't drift apart.

Right now RegisterSearchHistoryRoutes works out the folder inline. It checks Settings.SettingsPath with string.IsNullOrEmpty, and if that passes it calls Path.GetDirectoryName. It then passes the result, possibly null, to SearchHistoryStore. That is the only reason this partial file needs System.IO. The server class now exposes a DataFolder property with exactly that logic, and the charm code builds CharmsFolder from it. So the cleanest fix is to hand DataFolder to the store and drop the System.IO import. I'm not adding a separate helper, because a second copy of the logic is the thing I'm trying to remove.

Behaviour has to stay identical. An empty or missing settings path must still give the store null, and the store's fallback for null needs a look to confirm it hasn't changed. Routes are now registered on the first Start instead of in the constructor, but Settings is fixed at construction, so the timing doesn't affect this. A test should check that the history store lands in the settings file's directory, and that it still gets null when SettingsPath is empty.